The enemy health bar script is hard to read and maintain because nearly every reference is wrapped in redundant casts to Object, Component, Graphic or Tween, and destroyed-object checks are written as double casts to bool. Nothing is functionally wrong, but the noise hides what the code actually does and makes reviews and edits error-prone. Please rewrite these expressions in plain, idiomatic Unity C# so the bar behaves exactly as it does today: same visibility, poise display, poise-break animation, umami icon, culling and self-destruction. The same tidy-up applies to similar code elsewhere, such as the fight club button list.

The health bar currently reaches every Unity member through an explicit upcast: the name is set through a cast to Object, gameObject and transform through casts to Component, the border colour through a cast to Graphic, the active flag through a cast to Tween, and every existence test is written as a cast to Object followed by a cast to bool. All of these target base classes the field types already derive from, so the casts are no-ops. They only make the code harder to read, and that is the whole reason for this pass.

The one place where I have to think carefully is the existence tests. A test written as a cast through Object to bool calls UnityEngine.Object's implicit bool operator, which returns false for destroyed objects as well as for real nulls. Writing if (this.debugText), if (!this.enemy), if (!this.entity) or if (componentInChildren) calls that same operator through the field's static type, because the fields are Unity components. So the destroyed-entity path in LateUpdate, where the bar destroys its own gameObject once the entity is gone, keeps working the same way. The thing to avoid is replacing these tests with != null or the ?. operator. That would look tidier, but ?. would skip Unity's destroyed-object check, so a bar whose entity was destroyed would stay alive and then fail on the next access. I keep the implicit-bool form on purpose.

In SetRectPosition the entity was cast to object before the is Enemy test and cast back through object. A plain this.entity is Enemy is the same type test with no Unity null semantics involved either way, and the following cast to Enemy works directly. In InitUmamiIcon the pattern e is Enemy enemy plus the bool test on enemy keeps both the type check and the destroyed check. The DOTween calls also stay the same. Sequence.Append already takes a Tween, and the tweens from DOFade and DOScale upcast implicitly, so the Append order, with the fade first and then the stretch, does not change. The tweener null check and the test on its active flag keep their order, so a null tweener still short-circuits before active is read.

I leave the (double) casts in the float comparisons and the distance check alone. They are noisy too, but they sit next to the exact-equality logic around Clamp01, and this pass is only about reference casts, so I do not want anyone wondering whether numeric behaviour moved. Object.Destroy stays qualified because in this file Object has to mean UnityEngine.Object. I should confirm the using directives make that resolve correctly, and not to System.Object.

The same kind of cleanup goes into the fight club button list. The EncounterData name and displayName are read from the prefab name, and the button transforms and Selectable are fetched without the Component casts. Other scripts probably have the same pattern and deserve a later sweep, but I am keeping this change limited to the clear cases.

There is no behaviour to add, so a test should pin down that behaviour stays the same. The key cases are that the bar destroys itself when its entity object is destroyed, not only when the reference is null. The debug texts also stay hidden after Initialize, the umami icon follows killedPreviously, and a poise break still fades, scales and then deactivates the image. A dead entity should fade its border and hide the poise buildup, and an entity beyond cullDistance should park the bar off screen. Beyond that, the main check is that the project compiles cleanly and that a quick play session in a fight shows the bars working as before.